The button widget keeps the opacity used to draw its disabled image in a field called `enabledOpacity`. That is the opposite of what it holds. The name and the comment about disabled drawing should match what the value does, so the next person reading the paint code is not misled. Behaviour must stay exactly the same. This belongs with the other naming cleanups across the GUI project.

Today `enabledOpacity` starts at 0.5 and is used in only one paint path: the branch that draws a disabled button as the `WidgetImage` alone, with no text, through `ImageTools.DrawImageTransparent`. `FadeEnabledOut` sets it to 1 and then lowers it by 0.05 ten times, refreshing with a 20 ms sleep each step, so it ends near 0.5. The value only ever means "how see-through the disabled button looks." The word "enabled" in the name points a reader the wrong way, and the comment in the paint branch repeats the wrong name. So I rename the field to `disabledOpacity` and fix the comment.

The field is private, so all its uses should be inside this class. The declaration, the two writes in `FadeEnabledOut` and the draw call are the places to change. I still need to check the class for any other reference. I'm leaving the method name `FadeEnabledOut` alone for now, because renaming it means finding its callers. The rename changes no values or logic. A test should confirm that a disabled button still draws its image at 0.5 with no text, and that the fade still lowers the value from 1 to about 0.5.